The agent filter for invoices hard-codes how many agent rows it fetches instead of deriving it from the class's element limit. If that limit changes, the probe row that decides between exclusive options and quick search silently stops working. The fetch should follow the configured limit.

The agent filter calls DameListaAgente with a literal page size of 6. The comment says agents use the smaller limit of 5 and ask for one row beyond it, so up to 5 rows show as exclusive options and a sixth turns on quick search. The literal only agrees with Elementos by coincidence. Editing Elementos would change the limit without changing the fetch, and the probe would then request the wrong number of rows. I am replacing the literal with Elementos + 1 so the "one beyond" relation is written directly.

I am not introducing a separate constant, because Elementos already expresses this cap. Sibling filters for offers and due dates are moving to the same Elementos + 1 pattern. Any later comparison or Take in this method that still uses a literal 5 probably needs the same treatment, and I still need to check that. A test should pin down that with Elementos rows the format stays exclusive, and with Elementos + 1 rows quick search turns on.